When a player on square 0 triggers the reverse tile, the reverse target is also 0. The game then looks up a waypoint before the first one and fails, which breaks the turn. The player should instead stay where they are and the turn should carry on normally.

In ExecutePowerOnBoardByDelay, GetReverse turns the current stair position into reverseNo. The destination then comes from wayPoints[reverseNo - 1], because waypoints are zero-based and square N sits at index N-1. The existing comment already says that square 0 reverses to 0. That makes the index -1, which is out of range for the array. The coroutine probably dies there, after isDiceThrowable has been set to false and the chest has been shown, so the turn can stall.

Square 0 has no waypoint, so the simplest correct result is that the player does not move. I'll guard the lookup: if reverseNo is above 0, use the waypoint as now; otherwise set to equal from. The rest of the movement code keeps running and just animates from a point to itself, so I don't need a separate early-return path that would have to restore isDiceThrowable. I'll update the comment to match. A test should check that reversing from square 0 leaves the player's position unchanged and throws no exception, and that square N still lands on wayPoints[N-1].